The appointment class still looks up its record fields through the old SAT_* slot constants on clsTerminKalender. The calendar now fills its field-number table by the renamed members of its own field-number enum, so the two no longer share one naming. That risks a build break, and an appointment could read or write the wrong column. Every field the appointment exposes (pattern, subject, location, priority, memo, times, duration, dates) should resolve through the same slot names the calendar uses when it fills the table. Behaviour for calendars that lack a field must stay as it is.

The appointment class holds a record (mRecord) and a table of field numbers (mFeldNummern) handed over by the calendar. Every property reads or writes mRecord.Fields(mFeldNummern(slot)). The slot is named by a constant on clsTerminKalender: SAT_TERMIN, SAT_BETREFF_ZEILE2, SAT_ORT, SAT_PRIORITAET, SAT_MEMO, SAT_UHRZEIT_VON, SAT_UHRZEIT_BIS, SAT_DAUER, SAT_DATUM_VON, SAT_DATUM_BIS and SAT_DATUM. The table is filled in clsTerminKalender, which now indexes it by the renamed eFeldNummern members, for example fTerminDatum and fTerminUhrzeitVon. It also switches from Ctrl.Fld to Ctrl.FeldNummer. So the writer and the reader of the same array use two different naming schemes. Those SAT_* constants are probably no longer maintained alongside the enum, or no longer exist at all.

The fix that fits is to make this class speak the enum too. I could keep the SAT_* constants as aliases, but then there are two names for each slot, and nothing ties them to the values the calendar writes. Using eFeldNummern directly means one source of truth. The mapping is mostly one-to-one: SAT_TERMIN becomes fTerminTermin, SAT_BETREFF_ZEILE2 becomes fTerminBetreff, SAT_ORT becomes fTerminOrt, and SAT_PRIORITAET, SAT_MEMO, SAT_UHRZEIT_VON, SAT_UHRZEIT_BIS, SAT_DAUER and SAT_DATUM go to their fTermin counterparts. The two dates change meaning in name only: SAT_DATUM_VON becomes fTerminStartDatum and SAT_DATUM_BIS becomes fTerminEndeDatum.

One thing to verify is the numeric values. The calendar still fills slots 1, 2, 3 and 4 by literal index: TERMIN, then TERMINSTART/ABDATUM, then TERMINENDE/BISDATUM, then ID. So fTerminTermin, fTerminStartDatum and fTerminEndeDatum have to resolve to 1, 2 and 3 in the enum. If they don't, the pattern and date properties would quietly read the wrong column. All members also have to stay within the bounds of ReDim mFeldNummern(12). I need to check the enum definition for both.

The behaviour around missing fields must stay exactly as it is. A field number of 0 means the calendar has no such column. Getters then return their default, and setters do nothing. Termin is the deliberate exception: it reads and writes its slot without the >0 check. The series-type logic reads that same slot to look at the leading "*". UhrzeitBis falls back to the duration field when there is no end-time field. Dauer falls back in the other direction, with the conversions wrapped in On Error Resume Next. All of that is control flow I leave alone; only the slot names change. The display text keeps showing the subject alone in day views and composing start time, optional end time and subject the same way in week and month views.

Beyond this class, I should search the rest of the project for remaining SAT_* references and either convert them or confirm they are gone. The calendar also now calls mExtender.Extension instead of ExtenderCreate when it attaches an extension to a new appointment. That is a separate rename, but it lands together with this one, so the build only works when both are consistent.

A test should build a calendar whose control defines each field, then set and read every property through an appointment, and check that the value lands in the expected record column. A second case should leave out the end-time field so that UhrzeitBis and Dauer go through the duration path. A third should leave out optional fields such as Ort and Memo and check that they return empty values and ignore writes. Finally, a pattern starting with "*" should still yield an interval series.